The per-script Indic shaping configurations pass bare integers to the IndicConfig constructor for base position, reph position, reph mode, below-form mode and pref length. Examples are "2, 12, 0, 1, 2" for Kannada and "0, 1, 2, 0, 2" for Khmer. Nobody can tell from reading a config what behaviour a script gets, so a wrong value is hard to spot in review. Each configuration should state its settings by meaning, such as "base position last" or "reph after post-base", and the shaping behaviour of every script should stay exactly as it is today.

Each nested config class (Devanagari, Tamil, Gurmukhi, Kannada, Odia, Bengali, Malayalam, Sinhala, Telugu, Gujarati, Khmer) calls the IndicConfig base constructor with a boolean, the virama code point, and five raw integers. Reading "2, 10, 0, 0, 2" tells me nothing about what Devanagari does. The Khmer doc comment even has to explain itself in numbers ("basePosition 0 and rephPosition 1"). The related category masks, such as MEDIAL_FLAGS and CONSONANT_FLAGS, are moving from Flag(17)-style literals to IndicCategory names at the same time. This file should get the same treatment so the whole Indic ordering code reads in terms of meaning.

I want to replace each literal with a named constant from the enum-like holders BasePosition, RephPosition, RephMode, BlwfMode and PrefLen, imported with using static so the constructor calls stay short. I'll do the mapping from the values in use. Base position 2 becomes BASE_POS_LAST, 1 becomes BASE_POS_LAST_SINHALA, and 0 becomes BASE_POS_FIRST. For reph position, 12 is REPH_POS_AFTER_POST, 10 is REPH_POS_BEFORE_POST, 9 is REPH_POS_AFTER_SUB, 7 is REPH_POS_BEFORE_SUB, 5 is REPH_POS_AFTER_MAIN, and 1 is REPH_POS_DONT_CARE. Reph mode 0, 1, 2 and 3 become IMPLICIT, EXPLICIT, VIS_REPHA and LOG_REPHA. For below-form mode, 0 is PRE_AND_POST and 1 is POST_ONLY. Pref length 2 is PREF_LEN_2 everywhere.

The main risk is a silent behaviour change if any named constant doesn't carry exactly the integer it replaces. I need to check the declarations in those holders value by value, especially the sparse reph positions (5, 7, 9, 10, 12) and the Sinhala base-position value 1. I also need to check that the namespaces match what I import. BasePosition and BlwfMode sit under the Indic namespace, while PrefLen, RephMode and RephPosition sit one level up in Ordering. If any of these are C# enums rather than int-constant classes, the base constructor's parameter types have to accept them. Otherwise every call needs a cast, and that would defeat the purpose. I'll check the IndicConfig signature before committing to the form.

I considered two alternatives. Named arguments would label the slot but not the value, so "rephPosition: 12" would still be opaque. Adding per-script subclasses or builder methods is heavier than this readability fix needs. Named constants at the call site keep the constructor shape and the class structure unchanged.

A few edge cases need care. Sinhala and Khmer are the unusual ones, with a false first flag, a different base position and non-implicit reph modes. Kannada and Telugu are the only scripts with BLWF_MODE_POST_ONLY, and Malayalam alone uses LOG_REPHA. Those must come through exactly. I'll rewrite the Khmer summary to use the new names so it stays accurate. The first boolean and the virama code points stay as they are.

For tests, I'd pin each config's exposed fields to their expected values. I'd compare both against the named constants and, for at least the unusual scripts, against the raw integers they represented, so a mistaken constant value is caught. Running the existing shaping tests for these scripts should show identical glyph ordering, with no output differences.